The library should follow the phone's time zone from the moment it is initialized, as long as location permission is already granted. Today it cannot start that tracking during init, because the periodic check depends on Xamarin.Forms being up, and the library's init can run before that.

Right now `StartUpdate` sets `mStarted` and calls `Device.StartTimer(CHECK_INTERVAL, ...)`, which runs `Check()` and returns true to repeat. `Device.StartTimer` needs the Forms platform to be initialized. The Android `Init` is going to call `GTSManager.Instance.StartUpdate()` when `AccessFineLocation` is granted, and that may happen before Forms is ready. So the scheduling can't depend on Forms. I'll use a `System.Threading.Timer` with `CHECK_INTERVAL` as both the due time and the period, and keep it in `mTimer` so the GC doesn't collect it.

Each tick then marshals `Check` through `Device.BeginInvokeOnMainThread`. That keeps the check and the `OnTimeZoneChanged` handlers on the main thread, as they were before. I still need to confirm that `BeginInvokeOnMainThread` works by the first tick. The first check fires after one interval, which probably gives Forms enough time to come up. The `mStarted` guard still keeps a second `StartUpdate` call, for example from the app when permission is granted, from creating another timer. A test should start the update before Forms initializes and confirm that `Check` runs on the main thread.